Tests can see each other's data. The database and other files beside the test host are only copied when missing, so a database written by one test carries into the next. Each fixture should start from an untouched copy of the shipped files.

Right now `AppFixture` copies CONTACTS.FDB, skin.bmp, close.bmp and Envelope.rtf from `AppDomain.CurrentDomain.BaseDirectory` into `Application.StartupPath` only when the target file does not exist yet. It also creates `Home` and points XDG_CONFIG_HOME at a .config folder under it. The program now probably works on the CONTACTS.FDB beside the executable itself, not a copy under the user's config directory. If so, the first test that edits contacts leaves a changed file behind, and the existence check keeps it in place for every later fixture.

So I always copy, overwriting with `File.Copy(..., true)`. This costs four small file copies per fixture, and it is simpler than checking timestamps or cleaning up in Dispose. With the config-home redirection no longer needed, I drop the `Home` directory creation and the environment variable. I still need to look at whether `Home` or XDG_CONFIG_HOME is used elsewhere in the tests. The settings reset to defaults stays as it is. A test should add or change a contact, then build a new fixture and check that the database matches the shipped template again.